The placement mode for non-linear markings that are drawn as a single symbol (for example an arrow or an inscription inserted as a block at one spot, facing the direction of travel) is called "Point" in the code. That name suggests a bare point, not a block with a fixed area and an orientation. It reads badly beside the other modes (row, crossing, contour) and invites misuse. The mode should be named for what it places. The palette hint, the sample summary and the placement prompts must behave exactly as they do now.

In this view model, `PlaceMode.Point` selects three behaviours. The hint text asks the user for the symbol's start point and the direction of travel. The summary reports the block name from `NonLinearDrawer.BlockName` and a fixed area, while other modes say the area is computed on site and stored in the hatch data. In the placement loop, the first prompt asks for "точка вставки" instead of "первая точка", and an angle prompt with a default of π/2 follows. All three describe a symbol inserted as a block with a direction, not a point. The other members, `Row`, `Crossing` and `Contour`, name the geometry being placed, so `Point` is the odd one out and easy to misread as "marking at a point, no block".

I am renaming the member to `Symbol` rather than adding a separate mode. The behaviour does not change, only what it is called. A second member with identical handling would only spread duplicate branches. Every `switch` arm and equality check here moves to the new name, and no user-facing string changes.

The rename also has to reach the enum declaration, the catalog that assigns modes to markings, the drawer, and probably the new palette item and preview code that builds sample geometry per mode. I still need to check whether any catalog file or stored data holds the mode by its text name. If it does, "Point" has to be migrated or accepted on read, or existing symbol markings will fail to load. A test should confirm three things: symbol markings from the catalog still come out in this mode, their summary still names the block with its area, and the other modes still get the on-site area text.